The migration projects fail to compile: the nested ColumnDefinitions helper is declared in several files under the same migration class (InitialSchema, v0, DropAppDataTables), and the compiler treats them as duplicate types. The helpers should combine into one class so migrations build and run unchanged.

Each migration class, such as InitialSchema in PostgreSQL, v0 in MySql and DropAppDataTables in MSSQL, is already partial and spread over many files. Each of those files also declares a private sealed class ColumnDefinitions that holds a few table-building methods, like AddMachineStatesKeys or BuildTagColumns8. Because these nested declarations are not marked partial, the compiler sees several types with the same name under one outer class and stops. Renaming each helper, or moving all the methods into one file, would also fix it, but that touches every call site and makes very large files. Marking every declaration partial keeps the layout as it is.

Every declaration has to agree. If even one misses partial, the error stays, so I need to check the files not in front of me too. The accessibility modifiers also have to match, so all of them stay private sealed. One MSSQL declaration carries [Serializable]. Attributes on partial parts merge onto the whole class, so I drop it there. Nothing probably depends on serializing this helper, but that still needs a look. The main test is that the build succeeds and each migration still produces the same schema.